Plugins cannot define their own configuration item types. The base item constructor is private, so it cannot be subclassed, and the configuration list has no way to produce an item of the right concrete type for a given GUID, for example when loading from XML.

Today XMLConfigItem has a private constructor taking a Guid and its owning XMLConfig. That blocks any derived item class, because a subclass cannot chain to it. Plugin code needs its own item types with extra fields, so I make the constructor protected. The class with GetXMLElName and the "alternative creation with a new GUID" helper also needs a way to make an item of its own concrete type with a known GUID. A GUID read back from XML has to survive, so creating with a fresh GUID is not enough.

A reflection-based or generic factory would tie every list to a fixed constructor shape. Instead I add an abstract CreateItem(Guid) that every concrete list overrides. It only constructs the item and does not add it to the list, so the caller keeps control of insertion and duplicate checks. The containing class probably has to be abstract already, and every existing subclass now must implement the method, so I need to check each one. The new-GUID helper should probably route through CreateItem. A test should confirm that a derived list's CreateItem returns its own item type, with the GUID it was given and its owner set, and that the list's count is unchanged.